In the clone-account-permission service method, the deserialized local variables are misleadingly named. `fromProfileArray` holds a single login name string, and `toProfileArray` holds a list of login names. The names should say what the values actually are, so readers don't misread the data and the code stays easy to maintain.

The method checks authorization and the license, then deserializes `fromProfile` as a single string and `toProfile` as a `List<string>`. It sets the manager's `Sid` and passes everything to `CloneAccountPermissionManager.CloneAccountPermisson`. It builds one `PrincipalProfile` from the source login and maps each target login to a `PrincipalProfile` with an empty second argument. The names mislead. The first local is called an "array" but is a plain string, and neither local is a profile. Each is a login name, or a list of them, that only becomes a profile once wrapped.

I'm renaming them to `fromLoginName` and `toLoginNames`, which matches the lambda's own `login` parameter. I'm not changing types or parameter names, because the JSON parameters `fromProfile` and `toProfile` are probably part of the service contract that callers bind to. The change is local to this method, so nothing else needs to change. Behavior is identical, so existing tests for the clone call should keep passing as they are.